When a pen style has a start line cap set, its serialized record is wrong. The start cap value is neither counted in the record size nor written to the stream. Readers then see a short or misaligned record, and any field after it is misread. Pens that set a start cap need to round-trip correctly, the same way end caps, joins and transforms already do.

In PenStyle, both the size computation and the WriteTo path check each optional field against GetFlags(). Transform adds 24 bytes and writes GetTransform(). EndCap adds 4 bytes and writes GetEndCap() through StreamExtensions5.WriteEnum. Join follows the same pattern. PenProperties.StartCap gets no such handling, even though GetStartCap() exists and the debug string already prints it. So a pen with a start cap produces a record whose size and contents leave that field out. I'll add the StartCap branch in both places, right after Transform and before EndCap, since the field order has to match what the reader expects. The size increment of 4 mirrors the EndCap enum write. Doing only one of the two would desync the declared size from the bytes actually written.

A test should serialize a pen that has only StartCap set, and one that has StartCap, EndCap and Join set. It should check that the byte count equals the computed size and that the start cap lands before the end cap. Separately, in ToString I'll pass GetTransform() straight to Append instead of calling ToString() on it. That probably avoids a null dereference when no transform is present.